Tapping dictionary, media or edit on a card while another card action (such as pronounce) is still running can freeze the app, because the UI thread gets blocked waiting for the running action. The card actions should still run one at a time, but a second tap should wait without locking up the interface, then proceed once the earlier action finishes.

All four card actions share one SemaphoreSlim with a single permit. onPronounce waits for it asynchronously, but onShowInDictionary, the media handler and the edit handler call semaphore.Wait(), which blocks the calling thread. These are button handlers, so that thread is the UI thread. If pronounce holds the permit and its continuation needs the UI thread to finish and release, the blocked handler and the holder wait on each other, and the app hangs. Even without a true deadlock, the UI stops responding for the whole wait.

I keep the shared semaphore and its one-at-a-time rule, and switch the three blocking calls to await semaphore.WaitAsync(). onShowInDictionary must become async void. The media and edit handlers already use await, so they are probably async already. Event handlers are the one place async void is acceptable, but an exception that escapes is hard to catch, so the existing try blocks (and, I assume, the finally that releases the permit) still need a look. The edit handler's activityindicator.IsEnabled early return and the ShowMedia.IsEnabled check still run before the wait, so those guards behave as before. I also update the comment on the semaphore. A test should start pronounce, tap dictionary during it, and check that the UI stays responsive, that dictionary runs only after pronounce releases the permit, and that no two actions overlap.